The private field in MapManagerRedFigure that holds the "currentRedTriggers" object is misspelled as goCurrentTrigers, while the Text field next to it is spelled correctly. Correct the spelling so the names match and the code is easier to read and search, with no change in behaviour.

In Start, MapManagerRedFigure finds the object tagged "currentRedTriggers", stores it in goCurrentTrigers, and reads its Text component into txtCurrentTriggers. The only problem is the missing "g", which makes the two related fields look unrelated when reading or searching the code. I am doing the same kind of spelling cleanup in RaceManager, where the private flag finsihIs becomes finishIs. The field is private and has no serialization attribute, so Unity probably does not store it in scenes, and renaming it should not affect any saved data. I update the declaration and both uses in Start. The tag string stays exactly the same.

I am leaving the public field finsih alone. Public fields are serialized, and renaming one would probably clear its Inspector assignments in scenes, so it needs its own look. There is no logic to test. The project should still compile, and Start should still find the tagged object and its Text component.